The service's start-up and watch-timer code calls the database helper through its full namespace path every time, which is noisy and inconsistent with how the rest of the file refers to types. These calls should read with the short helper name, with no change in behaviour.

Today `OnStart` calls `base.OnStart(args)` and then `GuardoBO.Service.DbHelper.IsDatabaseExist()`, and writes "Database connection could not be created." to the event log if it fails. It then calls `CheckDbConnection(out err)` and logs "Database Connection Warning" on failure. The watch-timer path first stops `ServiceWatchTimer` with `Timeout.Infinite` and then makes the same existence check through the same fully qualified name. The logic is fine. Only the spelling is heavy, so the fix is simply to refer to `DbHelper` directly at all three call sites. I leave the checks, the `out err` handling and the log messages exactly as they are.

For the short name to resolve, the file needs `GuardoBO.Service` in scope. That is probably a using directive at the top, and I must confirm it is present or add it. The real risk is ambiguity. If a different `DbHelper` exists in `GuardoService` or in another imported namespace, the short name could quietly bind to the wrong type or fail to compile. I need to check for that before trusting the rename.

A test only needs to show that the service still builds and behaves the same. A missing database should still produce the same event-log entry on start and on the timer tick. A failed connection should still produce the warning.